The generated model classes under the Documents models namespaces import Fenlalio.CommonLibrary.Common.Diagnostics in every namespace block, but nothing in those blocks appears to use it. Similar unused imports pile up across other generated controllers and models in the library. They clutter the files, raise unused-using warnings, and suggest dependencies that do not really exist, which makes it harder to see what each file relies on. The generated Documents model files should import only the namespaces they use, and they must still compile and behave exactly as they do now.

Each namespace block in this file, both the Generated ones and the final Fenlalio.CommonLibrary.MvcBase.Documents.Models block, opens with the same run of usings: MvcLib.TreeModel, TreeModel.ValueNodes, MvcLib.Models, then Common.Diagnostics. The last block also imports the Generated namespace. Because each block carries its own usings, the same unneeded import appears six times. I believe nothing in these classes refers to a type from Common.Diagnostics. The repetition probably comes from a shared header that every block starts with, not from any real need.

My plan is to drop the Common.Diagnostics using from each block and leave the other usings in place. I am not doing a broad sort-and-remove over the whole file. The blocks are nearly identical boilerplate, and a targeted edit keeps later comparisons with the sibling Documents model file simple, since that file gets the same edit. The other generated controllers and models in this sweep also lose only imports they do not need, such as Diagnostics.Logging, Common.IO, and the various MvcLib and Services namespaces. No code body changes anywhere.

There are two risks. The first is an extension method: removing its namespace would break compilation rather than behaviour, but I still need to check whether anything in these blocks calls an extension defined in Common.Diagnostics. The second is an unqualified type name that now resolves differently, which is unlikely. If the code generator or template that produces these files still emits the Diagnostics using, it will come back the next time the files are regenerated. That template needs a look so the cleanup lasts. There is no behaviour to test. A clean build of the project with no new errors or ambiguity warnings is what shows the edit is correct.